Several spells and effects in this knowledge/logic code create traps and decals with bare numbers such as new Trap(2) or new Decal(5). Nobody can tell from the call which trap type or which piece of the ring decal is meant without looking up the index tables, and a renumbering would silently break these spots. I want every one of these calls to say by name which trap or decal it creates, using the names the Trap and Decal types already provide. What ends up in the world must stay exactly the same.

Right now four places build tiles from raw integers. One adds a Trap(2) on a non-wall square that is empty or holds only Blood. Another clears dead creatures from a square and drops a Trap(3) there. A third adds a Trap(0) on an empty square. The last rings a centre square with Decal(0) through Decal(7), going row by row and skipping the centre, as its comment says. Each tile is then unhidden or paired with a blood particle blast. The numbers only mean something if you already know the Trap and Decal index layouts.

The fix is to use the named values on Trap and Decal in place of the literals. Index 2 is SPIDER_WEB, 3 is SPIKED_PIT and 0 is BEAR_TRAP. The decal order 0–7 maps to SYMBOL_NW, N, NE, W, E, SW, S, SE. That matches the offsets already used: top row y - 1 from x - 1 to x + 1, then x - 1 and x + 1 on the centre row, then the bottom row. Each name must hold the same integer the literal had, so I should check the definitions before swapping. I'm not making a local enum or a helper that places the whole decal ring. The constants already exist on those types, the change stays local, and one source of truth is better than a second mapping.

One thing stands out once names replace numbers. The block near the "The web is added only on an empty square" comment, which also names its variable web, creates index 0, and index 0 is BEAR_TRAP, not SPIDER_WEB. Writing the name makes this visible. Since this task is only about readability, I'm keeping the same value so gameplay doesn't change. Whether that spot should really place a web, or whether the comment and variable name are wrong, needs its own look.

No other code has to change, because the constructors still take the same integer. A test should check that each of these effects still places the same trap type and the same decal index at each offset around the centre as before. That way any mismatch between a constant's value and the old literal gets caught, even if it otherwise wouldn't show up.